When the chart editor's Open is pointed at a file that does not hold a chart, the project still gains a new empty chart, and the user gets no message at all. Opening an unreadable file should leave the project's charts as they were, and the user should be told the chart could not be opened.

Today the Open handler calls Globals.Project.AddChart(null) before anything is read. It assigns that chart to this._chart and then calls ReadFromFile. If the read throws, the outer bare catch swallows the exception. The project keeps the blank chart, and the editor's _chart field already points at it, even though initChartData never ran. The fix is to add the chart to a local variable and wrap only the read in a try. On failure, that chart comes back out of Globals.Project.Charts and the exception is rethrown. The outer catch then takes the exception and shows a message box, titled "Open Chart", that starts "The chart could not be opened:" and carries the exception's message. I could read the file into a detached chart first, but AddChart is the only way the chart editor code in front of me creates a chart, so removing it on failure is the smaller step. _chart is no longer assigned on this path, which means a failed open leaves the editor on its current chart. Whether initChartData still sets _chart needs a look.

The test writes a temporary .RMSCRT file with junk contents. It opens the editor on one chart, answers No to the save question, picks the file, and captures the message box text. It then asserts that the project's charts are still just the original one and that the message contains "could not be opened".